The JoeCups attack script reuses vague names that make it hard to follow. Two different loop counts are both called `n`: one is the number of cups and the other is the number of shards. The cup passed through the shot callback and the shard spawner is called `obj`. Someone reading or tuning the attack has to work out what each name means. The names should say what they hold, and the attack must behave exactly as it does now: same cup count, same shard count, same cooldown.

In JoeCups, the setup spawns two cups, or three once `GetProgress()` is past 0.5, using a loop bound `n`. `CupShot` casts `thisObj` to a `Node2D` named `obj` and defers `SpawnShards` with it. `SpawnShards` skips cups whose `cooldown` meta is above zero, sets it to 30, and then spawns `GD.RandRange(1, 3)` shards at the cup's position, again counted with `n`. Nothing is broken. The problem is readability: the same name `n` means two different things in two methods, and `obj` hides that the node is always a cup.

I am renaming only: `n` becomes `cupCount` in the setup and `shardCount` in `SpawnShards`, and `obj` becomes `cup` in both `CupShot` and `SpawnShards`. I keep `thisObj` and `other`, because they probably follow the callback signature the bullet system expects. I also leave the method names, including `SpawnShards`, unchanged. `CallDeferred` looks the method up by `nameof`, so renaming the method would keep the deferred call in step, and renaming a parameter does not affect the deferred call. Renaming a method would carry a small risk for no gain.

The HonvichCut script gets the same kind of cleanup, with `bullet` renamed to `page`. I should check that no other use of these locals is missed in either file; the compiler will catch any leftovers. No behaviour changes, so no new test is needed. A quick play of the attack should still show two or three cups, one to three shards per crack, and the same cooldown of 30.